The controls on FindForm (the name box, the project and template checkboxes, the find button) are declared internal, so any code in the assembly can reach in and change them. They should be private to the form, leaving its public event as the only outside way to get results. This keeps the form's behaviour self-contained.

In FindForm, txtName, chkProject, chkTemplate and btnFind are internal readonly fields. Only the form itself should touch them. Results already leave through the findResult event. The same habit of internal controls runs through the UI forms: WeatherForm, SetPasswordForm, LoginConfig, RecoverProjectForm, MiniFrm, OnlineCommForm, PrintSetFrm and DataReportFrm. So I am tightening them all together, and making DataReportFrm's CheckedFiles private as well. Dropping the modifier gives C#'s default private access for class members. I am not adding an explicit private, to match the existing readonly fields such as contentBll that are already written without one.

The risk is code elsewhere in the assembly that still reads these fields, most likely tests or other forms poking txtName or btnFind. I still need to search for such uses and move them to the event or to constructor setup. Once the fields are private, a missed caller fails at compile time, so a clean build is the main check. A behavioural test should drive FindForm only through its public surface and assert that findResult fires with the expected result.